Several SpawnParameters classes declare that they implement RalnoRo.WinForms.Interfaces.ISpawnParameters, but their HasSpawnCallValue and HasVisibleFilterSpawnCallValue properties are never bound to the interface members. VB.NET does not infer that binding, so the classes fail to compile or satisfy the contract. Every such class should properly implement both interface properties.

In this file, HasSpawnCallValue and HasVisibleFilterSpawnCallValue are plain public properties with backing fields (_HasSpawnCallValue, _HasVisibleFilterSpawnCallValue) and explicit getters and setters. VB.NET needs an Implements clause on each member that fulfils an interface member; matching names alone do not count. So a class that declares Implements ISpawnParameters with these bare properties does not satisfy the interface. The same gap shows up across many SpawnParameters classes, some with auto-properties, some with "= False" initializers.

The smallest fix is to add "Implements RalnoRo.WinForms.Interfaces.ISpawnParameters.<member>" to each property, leaving the accessors and backing fields as they are. I use the fully qualified name so the clause resolves no matter which imports each file has, since some classes write Implements ISpawnParameters or Interfaces.ISpawnParameters. I still need to check that this file's class header actually declares the interface. In VB the Implements clause goes after any initializer. The test is that the project builds and that instances can be cast to ISpawnParameters, with the flags readable and writable through the interface.